The Game_EN test scene cannot run a race with rivals yet. It has no props such as bananas, missiles, aim arrows, UFOs or bomb effects, and no plane bullet or pet prefabs. The race object also does not know which NpcCars are in it. The rivals need a full race before they can be tested: overtaking and being caught, dodging props, hits, ranks, plane bullets and the player's pet. Without these pieces the scene fails as soon as the race spawns a prop.

The scene builder in GameScene already registers the NpcCar's effect and rocket prefabs. It adds a Game component to the Game root but discards it, and it never tells Game about the NpcCar it builds. Game now resolves ranks and attacks through an npcCars array. Its getItem and getTrans load from Props/ and Pet_EN/ through Resources, so each of those names needs a registered prefab. Otherwise the Load returns null and Instantiate fails. Banana and Missile must carry an Item component, because getItem loads them as Item. AimArrow, UFO and BombEffect only need a Transform. PlaneBullet needs its component and a nonzero moveSpeed; I use 30, otherwise it would never travel. The six pets come from Models.Pet, registered as Pet0 through Pet5.

I keep the Game component returned by AddComponent and, after the NpcCar is configured, set race.npcCars to an array holding that one car. I don't build extra NpcCars in the scene. A test that wants a second racer instantiates one and replaces npcCars itself, so the scene stays minimal. Tests should check several things: the enemy leads up to npcMaxDis and slows once past npcKeepDis, props within range explode and return to the pool, and the ranks order two NpcCars ahead of the player.